A `set` while a wizard is open misbehaves in two ways. It re-runs the wizard's rule even when the wizard belongs to a different tree from the one being edited. It also forces an argument change that the rule does not need. And when a wizard closes, the "closed on page N" message hides that its rule had already moved back to another page. The frame should refresh only the current tree's wizard and report the page the rule returned to, so transcripts and tests show what the wizard really did.

Right now the `set` command calls `set(words)`, then calls `wizardHost.Current.ArgumentChanged()` and `ShowWizard` whenever any wizard is open. That is wrong when `wizardHost.Tree` is not `CurrentTree`. The edited value belongs to another tree, so reprinting that wizard's page is noise. The explicit `ArgumentChanged()` call is also redundant, probably because the rule already follows its arguments when a value is written. Calling it again would rerun the rule a second time. My plan is to add the tree check and drop that call, and to leave `ShowWizard` as the only refresh. I will also bring the summary comment in line with this.

The close message prints `page`, but the wizard's own `CurrentPage` (zero-based, hence the +1) can differ after abort, for example when the rule jumps back to page 1. When the two differ I will append "(its rule returned to page X)", and otherwise leave the text unchanged. The existing abort test has to expect "closed on page 3 (its rule returned to page 1)". New tests should check that wizards skip pages their rules mark invalid, such as SIL locking and the proof test with procedure B.